In the GPS code, the local variable that holds the result of `lm.GetGpsStatus(null)` is called `gg`. That name says nothing about what it holds, and it shows up in two places: the location-update path and `OnGpsStatusChanged`. Readers have to look back at the assignment to see that it is a GPS status. Give it a descriptive name so the satellite-counting and first-fix code reads clearly. Behaviour should not change.

Right now two methods each fetch a `GpsStatus` into a local named `gg`. The first is the location-update code that also sets `wd.Text`. It reads `Satellites` and `MaxSatellites` from that local to walk the iterator, with `MaxSatellites` as the loop bound. The second is `OnGpsStatusChanged`. It reads `TimeToFirstFix` for the `FirstFix` event, checks the local against null, and walks `Satellites` for `SatelliteStatus`. The name `gg` is opaque, and the nearby comments and names already mix English and pinyin (`shijian`, `xingwei`), so I want at least this central object to be obvious. I'm renaming it to `gpsStatus`, matching the type in camel case. I'm not picking something shorter like `status`, because the `GpsEvent` switch already deals in status events and that name could be misread.

This is purely a rename inside each method, so every use in both methods must change together, including the null check. I'm not touching `shijian`, `wd`, `maxsatellites` or the pinyin names here. That keeps the change narrow. One existing oddity remains: in `OnGpsStatusChanged`, `TimeToFirstFix` is read before the null check. I leave it as is because this change is about naming only. There is nothing new to test. A build plus the existing behaviour of the first-fix time and satellite counts should confirm that nothing changed.